Using a chips box from the backpack goes wrong when the bag also holds a prop from the upgrade tab, such as a Star Stone, listed ahead of the normal props. Using one box should take exactly one chips box, show the new count and leave every other prop untouched, including one the player holds only once.

The existing backpack tests use a chips box when it is the only or the first prop in the bag. I suspect the client picks the prop to update or remove by its position in the tab the player is viewing, then applies that position to the full props list. When an upgrade-tab prop (tab "2") comes first in that list, the wrong entry would change. A Star Stone with a count of 1 would then drop out, while the chips box keeps its old count. The sturdier fix is to find the prop by its id, "2001", rather than by index, and to do that wherever the list is updated after a use. The other places that change the bag probably need the same check.

The test puts the Star Stone at index 0 of the server's bag props and opens the backpack. It uses the detail's box and waits until the list shows "2" as the chips box number. It also checks that the server's count for "2001" is 2, so only one box was taken. After the reward popup is closed, it switches to the Prop tab and expects "Star Stone" to still be listed. That last step catches the case where the single-count prop is the one wrongly removed.